The cloud plugin's library-push test waits for the service socket by calling a static connection check on the plugin's auth status widget. That ties the test to an internal widget API inside the plugin. The test should instead confirm the connection the way the app sees it, through the services status indicator the application exposes, so that it checks user-visible behaviour and survives refactors of the plugin internals.

Right now the test imports the plugin's CloudServices namespace only so it can poll AuthStatusWidget.GetConnectionStatus() until it returns ConnectionStatus.Connected. The wait allows up to 20000 ms, and the test then pushes a LibraryNotice event. This reaches into a static on a specific widget class. If that class's statics change, or the status logic moves, the test breaks even when the app still shows the right state. The application already exposes ApplicationController.ServicesStatusType, so I'll create that widget through Activator.CreateInstance, cast it to GuiWidget, and poll its ToolTipText until it reads "Services: Connected". Doing that needs Agg.UI for GuiWidget in place of the plugin namespace import.

One trade-off is that the check now depends on the exact tooltip string, which is the user-facing text, so that seems acceptable. The widget I create is not parented anywhere, so I probably need to close it myself once the library-reload wait finishes, to drop whatever subscriptions it holds. I keep the 20000 ms timeout. The test still asserts that the pushed event reloads the library.